The camera settings class exposes its default resolution and timeout as public constants whose names are misspelled ("defual…"). Anyone reading or referencing them trips over the typo, and it spreads into every call site. The Barix/TCP/COM device XML reading and writing code nearby also uses vague local names and a few redundant steps that make it harder to follow. I want the constants spelled correctly and this code tidied so it reads clearly. Behaviour must not change at all: same default values, same parsing results, same fallbacks and same failure handling.

CameraInfo declares two public constants with the misspelled prefix "defual": one holds the resolution string "1280x720" and the other the timeout 6000. The m_res field initializer uses the resolution one, and the constructor uses both when it sets m_timeout and m_res. I am renaming both to the correct "default" spelling and updating those three uses inside the class. The values stay the same, so any object built by the constructor keeps the same defaults.

The constants are public, so other code could refer to them by the old names. I still need to search the whole solution for defualResolution and defualTimeout and fix every hit. I probably also need to check that nothing outside the assembly or through reflection depends on the old names. I will not keep aliases with the old spelling, because the goal is to remove the typo, not keep both names alive.

In the Barix list parser, the XmlNodeList local is called bari, which reads like a truncated word. I will call it barixNodes. The tag chosen by bTcp stays as it is: 1 selects "tcp", 0 selects "barix" and 2 selects "COM". If bTcp has any other value, the list stays null and the foreach throws. That behaviour is unchanged, and the surrounding try decides what happens in that case. In the input loop, tmp becomes inputId. The check that skips ids below 0 or above 3 stays exactly as written, and so does the assignment into m_inputs at that index. The int.Parse that throws on a non-numeric id is also kept. The existing comment says that this sends the whole parse to the catch, which returns null. I am deliberately not switching it to TryParse, because that would change the outcome and this task is about readability only.

The "id" and "port" TryParse calls currently call ToString() on Attribute.Value, which is already a string. Dropping that call changes nothing. If the attribute is missing, Attributes[...] is still null and dereferencing it still throws a NullReferenceException into the same inner catch as before. A port that fails to parse still falls back to defaultBarixPort.

In the serializer's catch block, the code creates an element into a temporary variable tempA and then returns it. I will return the created element directly. The tag names for each bTCP value are unchanged: 1 gives "tcp", 2 gives "COM", and anything else gives "barix". The exception is still logged first, so failure handling is identical.

A test should pin down that nothing observable moves. A new CameraInfo should still have m_timeout 6000 and m_res "1280x720", read through the renamed constants. For parsing, I want cases for each of "tcp", "barix" and "COM": an entry with a missing or non-numeric port should get defaultBarixPort, an input with id 4 or -1 should be skipped, an input with a non-numeric id should make the parse return null, and an entry whose "activated" attribute is not "1" should be inactive. For the serializer, forcing a failure should still return an empty element whose tag matches the device kind.